Several Harmony patch classes in the mod have names that don't match what they patch, such as Player_UseItem_Patch2 on Tameable.UseItem and MageCancelTP on Character.CustomFixedUpdate. This makes stack traces, Harmony logs and code navigation misleading. Each patch class should be named after its target type and method.

In this file three nested Harmony patch classes carry names unrelated to their targets. ItemDrop__Patch patches ItemDrop.ItemData.GetTooltip. Player_ConsumeItem_PatchDItem patches InventoryGui.OnRightClickItem. Player_UseItem_Patch2 patches Tameable's UseItem. Harmony applies a patch by its attribute, not by the class name, so the names only cost readability. They also mislead when a patch shows up in an exception or a Harmony dump. I'll rename them to Type_Method_Patch: ItemData_GetTooltip_Patch, InventoryGui_OnRightClickItem_Patch and Tameable_UseItem_Patch.

The same cleanup goes across the project. The Tameable Awake and Interact patches lose their stray "x" suffix. The HideCharacter classes (MageCancelTP, TeleportDebugFix, TeleportDebugFix2, WalkCancelRaven2) and the DelayInvokeSMR coroutine get descriptive names, and the comment that refers to the coroutine is updated to match. Bodies, attributes and signatures stay untouched. One odd detail is left alone: Tameable_UseItem_Patch's Postfix takes a Player __instance although it patches Tameable. These classes are private and nested, so nothing outside should reference them, though a quick grep for the old names is worth doing. Two things to check: the names must not collide inside each containing class, and all patches should still apply at startup.